If utilities and modules launch after the intro has already settled into its idle state, the cross-promotion never appears and the Start button never becomes clickable, so the player is stuck on the intro. Late launches should still show the cross-promotion and allow a free start.

When modules come up, the branch that runs once the intro is in place calls AnimateDPIn and sets GameDataSystem.HasPlayedIntroAnySession. It does nothing else. It never turns the StartButton's targetGraphic.raycastTarget back on, and it never tells CP3Controller to animate in. Those two steps probably only happen on the path where modules are ready before or during the intro. That would explain why a late launch leaves Start dead and the promotion hidden.

I'll add both steps to this branch. I'll use an Observable.Timer of two seconds that re-enables the raycast target, and I'll call CP3Controller.AnimateIn right away. I'll tie the timer's subscription to the Disposer, the UIAnimator and the SkipIntroButton. That way, if the intro is skipped or torn down first, the timer is cancelled and won't touch a dead button.

The test should load the intro, wait until everything reports Idle, and then call LaunchUtilitiesAndModules. After a little over two seconds it should check that CP3Controller.IsIn is true and that a pointer click on Start lands. A couple of seconds after the click, the intro scene should no longer be valid.